While in-tunnel catenary models are placed for a track, the progress bar's range ends one step short of the real number of items. If creation fails partway, the error message appears but the progress bar stays open. The bar should cover every item and always close.

Today the in-tunnel placement loop starts the progress bar with `KSJProgressBar.StartProgressBar(..., 0, infosAll.Count - 1)`, but the loop walks all `infosAll.Count` entries. If the updates inside report `index + 1`, as the sibling loops appear to do, the last update goes one past the stated maximum. Setting the maximum to `infosAll.Count` matches the range to the item count, and a single-item track no longer gets a zero-width range. I still need to confirm what value the loop reports.

In the `catch` only `ShowErrorMessage` runs, so an exception mid-loop leaves the bar on screen. I call `EndProgressBar()` before showing the message. I am not moving it into a `finally`, because I have not checked whether ending a bar that was never started is harmless. The out-of-tunnel placement and refresh paths have the same two faults and get the same fix. A test should check that the bar closes after an exception and that the last update equals the maximum.